When a category is deleted, the clips that belonged to it should move to the first remaining category and stay visible in the library. Today their views can disappear or stay stale, because the library drops the category's page before the clips are reassigned. Deleting a category must never leave clips missing from the UI.

Right now the subscription that forwards categories.Removed to clips.ReplaceDeletedCategory is set up late, next to the tag-removal handler. That is after the LibraryModule is built with the same categories list. The module probably subscribes to Removed itself to drop the category's page, so it gets the notification first and tears the page down while the clips still point at the deleted category. Their views go with it. ReplaceDeletedCategory also sets clip.Category directly, and that likely raises nothing the views can follow. So I'll have it call clip.ChangeCategory, which probably raises the notification that moves a view to its new page.

To fix the order, I'll move the Removed subscription to just before the LibraryModule is constructed. Then the clips are reassigned first, and their views move before the page is dropped. This depends on RxList firing subscribers in the order they subscribed, which I still need to check. Tag removal keeps its later subscription. A test should delete a category that holds clips and check that each view shows up under the first category.